When the simulation end is earlier than its start, the "Doba simulace" length label comes out garbled: the day part disappears and the hour and minute parts show up as negative numbers with a zero pasted in front. The label should read as a normal length with a single leading minus sign, such as "Doba simulace: -1 d 02:25", so a misconfigured period is still readable.

SpocitejDobuSimulace takes konec - pocatek and formats the TimeSpan directly. The days part is added only when Days > 0, so a negative span drops its days entirely. The doc comment says the code below that still prefixes "0" to values such as -3, because the hour and minute components of a negative TimeSpan are negative too. That explains the odd output. I'd rather not adjust each component separately. I'll check the sign once against TimeSpan.Zero, put "-" after "Doba simulace: ", and Negate the span. Then the existing days, hours and minutes formatting works unchanged on a positive value, and the "Days > 0" rule still hides the day part for a run under 24 h.

A zero length gets no minus. Negate can't overflow here because the difference of two DateTimes stays well inside the TimeSpan range. I'll update the doc comment to match. Tests should cover the example case giving "-1 d 02:25", a negative span under a day giving a minus with only hh:mm, and zero and positive spans staying as before.